The play-scene tests each carry private copies of the same setup steps: marking the one-time play tips as seen, entering a stage's level, tapping the hand deck to draw, reading the hand count, and entering or leaving a panel. The copies have already drifted in how long they wait and whether they leave the Play scene first. The out-of-moves Continue offer is also tested twice, in PlayTests and in LevelJobsTests. I want the shared steps to live in one place in SceneFixture, with each behaviour tested once, so that a fix to a step reaches every test.

Today PlayTests has its own `Deal`. It marks the four tips ("PlayTip", "ComboTip", "BlueTip", "SaveAreaTip") in PlayerPrefs and sets `PanelLevel.isUseLevelTool`. It sets `DataManager.stage`, and if `SceneFixture.Shown` is already Play it loads Level first, then loads Play. It resets the level-tool flags to false and runs one second. HudTests has a near copy called `Play` that skips the Level hop and runs three seconds, which is why its unlock loop reloads Level by hand at the end of each pass. LevelJobsTests marks the same tips inline. All three classes tap `Game.handPos` to draw, and two of them parse `handCardCount.handCount.text`.

The cause is that SceneFixture only offers low-level pieces (`Load`, `Run`, `Click`), so each test class built its own. I'll move the common steps into SceneFixture. That means a stage-dealing step that marks the tips, leaves Play through Level when needed, loads Play and waits two seconds; a tips-only step for LevelJobsTests, which enters through the Level panel; a deck draw; the hand count; and panel enter and exit that each wait a second. I could instead pull one test class's helper into a base class. But the classes are already static-access style around SceneFixture, so extending it fits better.

In PlayTests, `Deal` shrinks to setting the level-tool flags and calling the shared step, and the private `Draw` goes. `Deal` no longer puts `isUseLevelTool` back to false after loading. Every `Deal` sets the flags itself, so PlayTests is consistent, but any test that reads those flags after a `Deal` still needs a look. The wait also moves from one second to two. The deterministic tap sequences in the level-1 job and the combo test should not care, but I'll rerun them. In HudTests, the trailing `Load(SceneType.Level)` in the unlock loop becomes redundant because the shared step now leaves Play itself.

`OutOfMovesOpensContinueAndClosingItFails` in PlayTests overlaps Job 10 in LevelJobsTests, which already runs out of moves, checks the Continue offer and closes it into a fail. I'll drop the PlayTests copy. I'll also fold the price detail, 9 x `DataManager.goldMultiple`, into Job 10's comment, and the remaining checks from the dropped test (the `PanelContinue.tool` values, `useTool` false, `isGameOver` after closing) should be confirmed as asserted there. LevelJobsTests' run-out loop now draws through the shared step bounded by the hand count, rather than tapping the hand position directly.

The tests that should pin this down are the existing ones. The level-1 job's score and stars must come out the same with the shared deal and draw. The combo test must still see combo 0 and target 4 after a draw. The HudTests unlock loop must open ToolUnLock for each `toolUnlockLevel` stage without the manual reload. Job 10 must keep the out-of-moves offer, its price and the fail on close covered.